The script command handler looks up the `PurchaseChecr` panel twice for the "vehicle" command: once to check it exists and again to toggle it. The "vehicle" command should do a single lookup and then switch the vehicle and refresh the panel exactly as it does now.

Right now the handler splits the line into a command word and an optional argument. For "vehicle" it calls `UnityEngine.Object.FindObjectOfType<PurchaseChecr>()` in the condition and calls it again inside the branch to get the GameObject. It then turns that GameObject off and on so the panel picks up the new `PurchaseChecr.vname`. The two scene searches cost time and could in principle return different objects. I'll do the lookup once, near the top of the command handling, and keep the result in `panel`. The condition will test `panel` through Unity's bool conversion, which still treats a destroyed object as false. The toggle will then go through `panel.gameObject`.

The catch is that the lookup now runs for every command, including "wait" and "damage". That is a scene search per line. It is acceptable for script processing, but it could move into the vehicle branch later if it ever matters. The unknown-command fallthrough is unchanged. A test should check that "vehicle X" with the panel present sets `vname` and reactivates the panel. It should also check that with no panel the command falls through to `Engine.Send`.